In the code that reports a test result's peak force to the SECS/GEM host, the converted value sits in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the block is easier to read and maintain. Behaviour must not change.

In this branch the code casts `forcePeakValue` to a double. It formats that through `FormatterForceToUserPreference().Convert` with the invariant culture. It then passes the result to `SetVariable` for `CustomVariable.TestResultPeakForce`. The only problem is the local `str`. It names the type and not the meaning, which is a poor fit next to a comment that explains the boxing step. Renaming it to `peakForceText` says that it is the user-unit text of the peak force, ready for the host variable.

This is a pure rename inside one block. The conversion, the culture, the `ToString()` call and the variable being set all stay the same. I keep the change this small and don't fold the expression inline. An inline call would make the line harder to scan, and the named local helps when debugging. The local is scoped to this block, so nothing outside depends on the old name. No new test is needed. Any existing check that `TestResultPeakForce` gets the formatted string should still pass unchanged.